The subscribe and reconnect code in the OPC HDA client wraps the lock helper and the timer state in explicit object casts that add nothing. This clutters a concurrency-sensitive section. Please tidy it so the locking and timer setup read plainly, without changing behaviour.

In this routine, a lock is taken on the helper `o` with `Monitor.Enter((object)o, ref lockTaken)` and released in the finally block only when `lockTaken` is set. Inside the lock, `reconnectTimer` is created once with `OnReconnectTimer`, the `state` object, a 1000 ms first delay and a 15000 ms period. Each of `Monitor.Enter`, `Monitor.Exit` and the `Timer` constructor takes an `object` parameter. The call sites cast `o` and `state` to `object` before passing them. Those casts are redundant, because the conversion happens implicitly anyway. They only make a reader wonder whether something subtle is going on with the lock target.

I'll just drop the three casts and leave the lock pattern, the one-timer-per-instance check, the timings and the error handling exactly as they are. Enter and Exit must still receive the same `o` reference, or the release would not match the acquire. Dropping the casts keeps that identical. I'd still check the declared types of `o` and `state` to confirm they are reference types. Nothing else should need to change. Existing tests around subscribe and reconnect should still pass, since behaviour is unchanged.